When the watchtower dialog opens, dinos already out exploring are not shown in their zones. A player whose dino left a minute ago sees that zone looking empty, with no dino standing in it, even though the trip is still running. The dialog should show each dino that is already out in its zone, with the remaining time counting down. Sending another free dino to a different zone should still work, and that dino should then appear in its own zone. Without this, players lose track of who is away and where.

At present, watchtowerFlow in HouseDialogs opens watchtowerDlg and goes straight into its loop, waiting for startExplore. Nothing at that point places the dinos that are already exploring into their zone anchors, so a zone with a running trip has no dino in it until something else happens. The dialog already has instantiateExploreDino, which probably builds the dino under a zone's DinoAnchor from the tribe state. Running it as a coroutine right after open, before the loop, seems the most direct fix. That fills the zones once on entry and leaves the explore path unchanged, instead of adding a second way to spawn dinos.

The current test starts a fresh game, taps Zone1's explore button, and checks that the call starts with discoverId 1, that Zone1's time starts with 59M5 and its button is hidden, and that Zone2's button is still visible. That does not cover dinos that are already out. I'll rewrite it to seed the tribe with Rex (dinoId 1) exploring zone 2, started sixty seconds ago: Rex gets discoverId 2, and the discovery row for zone 2 gets dinoId 1 and startTime now-60000.

After tapping Zone1/ExploreButton, the test should check the full startDiscover payload: discoverId 1, dinoId 2 and resourceType 1. That shows the free dino was picked and Rex was not. It should also check that Zone2/DinoAnchor holds exactly one Dino, that Zone2's time starts with 1H58M (two hours minus the elapsed minute), that Zone1's time starts with 59M5 and its button is hidden, and that Zone1/DinoAnchor now holds exactly one Dino. Counting Dino components under each anchor catches a dino being spawned twice.